The sync screen breaks when its pending-operations list holds two queued operations that read alike, meaning the same time, kind and state. For example, adding two suppliers in quick succession does this, and the page then fails on refresh. It should list both rows and keep working when refreshed.

The table builder opens a tr for each row and calls SetKey(row) so the diff matches rows by identity. The row objects are records, probably, so their key equality is by value. When two queued operations carry the same time, kind and state, the displayed fields compare equal and the key repeats. Blazor's diff does not accept duplicate keys within one sibling set, so once two such operations sit in the list, a refresh diff against the shown list fails.

I could key on an operation id instead, but the row type may not carry a unique id, and adding one reaches beyond this file. Dropping the key makes the diff match rows by position. The rows are simple text cells with no per-row component state, so positional matching costs little. The comment must now say why the rows are unkeyed. A test should queue two alike operations by adding two suppliers, open the sync screen and refresh. Both rows should still render afterwards.